Resetting the global frame manager should give a genuinely fresh start. Time and real-time waits registered after a reset must not fire early because of time already elapsed, and a reset triggered from inside a frame callback must neither break that frame nor leave old callbacks running.

The frame manager is a singleton that drives frame intervals and time and real-time waits. ResetSingleton is meant to return it to a clean state. That matters when the game restarts within the same process, or when a callback decides everything should be torn down. I suspect reset clears the registered callbacks but leaves the clock bases from before it in place. If so, a 500 wait set after 60 frames fires far too soon. A reset issued while the interval list is being iterated probably also disturbs that iteration.

The fix should restart both clocks inside the reset. It should also make the per-frame dispatch tolerant of the callback collections being cleared mid-loop, probably by iterating over a snapshot. The test should pin two things. First, after 60 frames and a reset, neither kind of 500 wait fires within one frame. Second, with a resetting interval registered before a recording one, the recorder runs once in the frame where the reset happens ("f@62") and never again afterwards.